Opening PMS > Financial > Financial Analysis on a database that has no financial years currently fails when the year list is sized. The screen should instead open cleanly on an empty year list, with no error dialog, so that new or empty databases can use it.

When the financial analysis form lays out gridView_FinancialYear, it computes the spare width as the column panel width minus the total column width. If that spare width is positive, it widens the last visible column by that amount. With FINANCIAL_SETTINGS_PAV empty, the grid has no visible columns, but the panel still reports positive spare width. Indexing VisibleColumns at Count - 1 then means index -1, which throws. I add a guard on VisibleColumns.Count > 0 next to the _Space > 0 check, rather than filling in a placeholder column or skipping the whole layout step. A populated grid behaves exactly as before, and an empty one simply leaves the spare space alone.

The existing test first inserts the network and then checks the report by item. Before that, I have it delete FINANCIAL_SETTINGS_PAV, open frmPavementFinancialAnalysis through WinFormTools.ActivateForm, and pump events. It then closes the form and asserts that DialogWatch recorded no unexpected dialogs. The test calls InsertNetwork only after this empty-database check, so the rest of the test runs as before.